Several server-side validators misbehave. The three date validators treat the DateSeparator as a regex pattern, so setting it to "." accepts "12x31x2020". The US zip code validator rejects empty input, although almost every other validator here lets empty text pass. The range validator does the same with blank or whitespace input. The credit card validator passes strings that contain letters as long as they hold a run of digits. Empty fields should be handled consistently, and malformed text should be rejected.

Right now the US, ISO-style and Euro date validators concatenate DateSeparator directly into the regex. A "." separator therefore becomes "any character", and so would "/" lookalikes or other metacharacters. Wrapping the separator in Regex.Escape in each of the three patterns makes it match literally. I drop the comment that documented the old behaviour but keep the note that the optional time part is not range-checked. The card validator strips spaces and then runs an unanchored \d{13,16}, which finds 13 or more consecutive digits anywhere. Every character still goes into the checksum, so letters slip through. I anchor it with ^ and $ rather than filtering characters out before the sum, because a stray letter should be a rejection, not something to silently ignore.

The zip validator and the range validator's EvaluateIsValid have no empty-input shortcut, unlike the neighbouring validators. I add the same string.IsNullOrEmpty early return those validators use. The range validator trims first, so " " also passes. The zip pattern itself stays the same.

Tests should pin down the following. A "." separator accepts "12.31.2020" but rejects the "x" variants for all three date validators. An empty zip is valid. "0000000000000b" fails the card check. A whitespace-only range input is valid, while "x" and out-of-range values still fail. Separately, a data-source path helper is also getting touched: its MapPath call switches to a forward slash and its substring offset changes. That needs its own look.